Opening an in-app URL that targets a tab is unreliable. The tab's navigation stack can still be resetting when the target page is resolved and shown, so pages end up in the wrong order or get lost. Reloading a page whose binding context is not a base view model crashes instead of doing nothing. Navigation should finish cleanly in order.

Today `Resolve` is synchronous. For a URL whose `urlNavigation.Tab` is not `TabType.None`, it calls `ResetNavigationStack(urlNavigation.Tab)` without waiting, then sends the "DisplayTab" message and carries on. The reset can therefore still be popping pages while the caller pushes the resolved page. I'll make `Resolve` return `Task<Page>` and await the reset, so the reset finishes before "DisplayTab" is sent. `ResetNavigationStack` probably needs to return a Task for this. The caller near the top of the class then awaits `Resolve` before its null check. Because `Resolve` is public, any interface declaration and other callers still need a look and an update.

`ReloadPage` does `await baseViewModel?.Reload()`. When the binding context is not an `IBaseViewModel`, that awaits a null Task and throws. Falling back to a completed task makes it a no-op. Separately, a view model's `SetUrl` assigns `Url` on a background thread through `Task.Run`; that assignment should move to the main thread. Tests should pin down that the stack reset completes before "DisplayTab" is sent, and that reloading a page with a non-view-model binding context does not throw.